The load-combination data type no longer builds against the current DalraVan constants. Its combination-type input defaults to a member that the library no longer exposes, and it pulls in namespaces that are no longer needed. It should compile again and keep a sensible "no type chosen" default.

In `LoadCombinationType`, the `Type` property parameter is an `EnumParam<DalraVan.Constants.LoadCombinationType>` whose default is `NONE`. That enum has apparently been reworked on the DalraVan side, as other enums have: `eDistMethod`, `eBeamDefType`, `Placement` and `eReferenceType` all now carry new member names. The nearest value meaning "not chosen" is probably `INVALID`, so the default moves there, and the parameter's name, nickname and description stay as they are. The `Pangolin.Utils.Extensions` and `DalraVan.Helpers` usings look unused here. Dropping them also lowers the risk of name clashes, since this class shares its name with the DalraVan enum and is fully qualified elsewhere for that reason.

I still need to check that a combination left at `INVALID` is handled by whatever consumes it downstream. A test should pin down that an unset input yields `INVALID` and that an explicit type passes through unchanged.